Several QuickMapping forms still use designer default names such as button1, button1_Click_1 and checkBox1. These say nothing about what the controls do, which makes the forms and their event wiring hard to follow. Controls and handlers should be named for their purpose, with no change in behaviour.

In this form, the symbol picker button, selectSym_btn, is wired to a handler called button1_Click. The folder-browse button next to savePath_txt is a control literally named button1, and its handler is button1_Click_1. The _1 suffix only exists because the designer hit a name clash. I am renaming the handlers to selectSym_btn_Click and browse_btn_Click and the control to browse_btn. The other option, just deleting and regenerating handlers in the designer, risks losing the hand-written bodies.

The renames have to match the designer file. That means the field declaration, the constructor, the Name property, Controls.Add and both Click += hookups, or the build breaks. I'm doing the same cleanup elsewhere: ApplyTo_btn in PumpingForm, useLabel_ck, and a local GPUtilitiesClass that shadowed its class name. No logic changes. Checks: it should compile, and both "..." buttons should still open their dialogs.